With four-stage weighing and weighing by registration both on, the entry of a registered tractor and a registered trailer fails when that trailer has never been weighed before. The operator should be able to type both plates, weigh, and have the entry saved with the tractor, the trailer and the entry status (19). New trailers are common, so they should not block an entry.

The weighing screen looks up the trailer plate while it is typed into txtCarreta, and that lookup probably goes through a query on the pesagens table to find the trailer's earlier weighing. For a trailer with no earlier weighing there is no row, and the handling of that case is what I suspect rejects the plate or stops the entry. I still need to confirm the exact path in the form code. I want one helper that builds the single-row trailer query for each database type: TOP 1 for Access and SQL Server, ROWNUM for Oracle, LIMIT for MySQL. It returns an empty string for an unrecognised type. That keeps the row limit in one place instead of repeating it inline at each call site. Every caller then has to treat both an empty query and an empty result as "never weighed" and go on, not fail.

To pin this down, I am adding a test with both config flags set. CAV1234 is registered as a tractor (type 1) and CAR1234 as a trailer (type 2), and the trailer has no prior weighing. A new script types the tractor plate, types the trailer into txtCarreta, clicks btnPesar and clears. The test then checks that the first row read from pesagens holds CAV1234, CAR1234 and status 19.